The store screen breaks for Google Play products priced in currencies with large nominal values. A pack costing "Rp 30.000" reports 30000000000 price micros, which no longer fits the number type used when reading prices, so the pack's localized price is never shown. The discount badge is also off by one: a half-price item reads "-51%" and an item with no discount reads "-1%". Prices should display for any currency, and half price should read "-50%".

When the products list is non-empty, the runner walks each store descriptor. It first finds the base SKU and reads its priceAmountMicros into t1. It then finds the SKU that is actually sold, which is the base SKU or the "_discount" variant, reads its micros into t2, and copies the localized price string into store[k].price. Both reads use int.Parse. An Int32 tops out at about 2.1 billion, so any price above roughly 2,147 currency units in micros overflows. A 30,000 rupiah pack at 30000000000 micros makes int.Parse throw before store[k].price is set. The descriptor probably keeps its old price, and the remaining items in the loop are probably skipped too.

The fix is to hold t1 and t2 as long and parse with long.Parse. Int64 covers any realistic micros value, and nothing else about the matching changes. I could catch the overflow or parse as double, but that would hide the issue or bring in rounding for no gain. The values are only cast to float to take a ratio, so float precision is fine for a whole-number percentage.

While I'm here, the label formula subtracts from 101, so half price shows "-51%" and an undiscounted item shows "-1%". Subtracting from 100 gives "-50%" and "-0%". I'll correct the worked-example comment to match and update the existing store test that expects "-51%". I'll also add a test that loads a base product at 30000000000 micros with price "Rp 30.000", opens the store, and asserts that the price string is shown.